The code that decides how many pages each cross-page (骑缝章) seal covers is hard to read. It uses an unclear variable name, repeats the literal 20 where the per-seal page width W is meant, and has a needless cast. It should be easier to follow and to adjust later, while giving the same results as now.

The method fixes W at 20 and counts how many seals the document needs. When pages are left over, it adds a seal, takes restPage as the shortfall against W, and spreads that shortfall across the seals to get allPage. The share is held in a variable named leopard, which says nothing about what it holds. The branch with no remainder assigns the literal 20 instead of W, so changing W in one place would quietly break that branch. `(int)(pageCount)` is probably a no-op cast, since pageCount is already used as an int. I'll rename leopard to pagesShortPerSeal, use W in the else branch, and drop the cast.

This is meant to change nothing. Any test should check that qfSealCount and allPage come out the same as before for page counts below 20, at exact multiples of 20, and with remainders. I also notice that addWeight subtracts an int quotient from the same int quotient, so it is always zero and the rounding step never runs. allPageAS probably uses integer division too. Both need a separate look rather than folding them into this cleanup.